The transaction totals response in Common.Message.TransactionMessages carries its per-item totals as flat values. TotalSubscriptionFeesAmountList is a single nullable decimal and TotalTransactionAmountList is a string. Callers cannot get the per-entry subscription fees or transaction totals. Both should carry real lists of structured entries.

Today the message exposes TotalSubscriptionFeesAmountList as a decimal? and TotalTransactionAmountList as a string, next to TotalFeeAmount and VATPercentage. The "List" in both names shows the intent, but the types hold one value or one opaque string. A consumer would have to parse text or lose the breakdown. I could keep the string and put serialized content in it. A typed list is cleaner for a DataMember contract and avoids every client parsing it. So I'm making them List<SubscriptionFees>, which comes from Common.DbPropertyLayer, and List<TransactionTotalAmountModel>, which comes from the TransactionModels namespace. That needs System.Collections.Generic plus those two usings.

This breaks the wire shape and any code that assigns or reads these properties. Whatever fills the response, probably a DB helper or operation, and any portal views that read it still need a look and updating. An empty result should probably give an empty list rather than null, and that needs checking at the population site. A test should pin down that a response with several fee and amount entries serializes and round-trips with every entry intact.